When a OneClick action returns a non-empty URL, the control forwards it to JavaScript. That call needs to state its second argument explicitly, set to false, so the browser-side behaviour is deliberate rather than left to whatever the default is. The Gallalin classes should also initialize their X++ types in one consistent style.

Today the event handler runs handleGallalinProcessing. When the returned newURL is not equal to the empty string, it calls thisControl.SendCommandToJavaScript(newURL) with a single argument and then runs handleFormRefreshAndProcessing. The second parameter is left implicit, so the JavaScript side gets whatever the default means. I want to pass false explicitly to pin that down. A sibling class calls oneClickControl.SendCommandToJavaScript(url) the same way, so it gets the same fix.

I am not changing the empty-string check or the refresh call that follows. I still need to check what the boolean controls on the control and which other callers use it. A test should confirm that a non-empty URL reaches SendCommandToJavaScript with false and is followed by the form refresh, and that an empty URL takes the else branch. Separately, the static initializer discards InitializeXppType's result with "_ =". I am making it a plain call statement, matching the edit in GallalinCpqHelper.